Several files spell out fully qualified type names such as System.IO.File, System.Threading.Lock and System.Security.Principal.WindowsIdentity even though shorter names would resolve. This clutters the code and trips style analyzers. Call sites should use the simple names, with behaviour left unchanged.

In NvidiaSmi, the parameterless FindExecutable forwards to the testable overload and passes System.IO.File.Exists as the file-check delegate. The namespace qualifier is redundant as long as System.IO is in scope, probably through an implicit or global using. Other spots follow the same pattern: PipeSecurity in LocalControlServer, SocketsHttpHandler and HttpMessageHandler in BackendHandlerFactory, Lock and Volatile in SlotManager, the WindowsIdentity family in WindowsAcl, and UsageInfo in BackendForwarder. The cleanup is purely cosmetic and keeps the same method group and arguments.

The risk is a name clash. Before I shorten File, I need to check that nothing named File in the Agent namespace would shadow System.IO.File. For the WindowsAcl, PipeSecurity and UsageInfo files, I have to confirm that the usings for System.Security.Principal, System.IO.Pipes and the Contracts messages namespace are present, or add them. There is no behaviour to test. A clean build with analyzers enabled, plus the existing FindExecutable tests still passing, is enough.